The menu and level tests keep repeating the same three-step check: load a scene, run one command, assert which scene is now loaded. The copies clutter the tests for the weapon, level and objective screens and for Scene2, and they make the navigation checks harder to read and easy to get slightly wrong. Each navigation check should read as one clear statement of "from this scene, this input leads to that scene."

Right now MenuTests repeats Host.Start(scene), Run(command) and Assert.Equal(expected, Scene) for the back button and Escape on Weapon_Selection, for Back and Escape on Level_Selection, and for Escape on Objective. LevelTests does the same for MainMenu on Scene2. The triple is always identical apart from three strings, so I'll put it in one helper on HostTest, Leads(scene, command, next). It sits next to Run, Scene and Shown, so every test class picks it up. I'll keep it static and protected like those, and have it take exactly one command string, because every case I'm replacing runs one command.

I only want to collapse blocks that match the pattern exactly. The Scene2 block that runs several commands and then checks Shown("LevelFailedBG") doesn't fit, so it stays as it is. The same goes for assertions earlier in each test that depend on state carried over from prior steps. Behaviour must not change: the helper restarts the scene each time, just as the inline code did, so the order and isolation of the checks stay the same. The assertion still compares the expected scene with Application.loadedLevelName through Scene, so a failure still reports the expected and actual names. No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept their meaning.